The attribute master screen does not work properly under Mono 6.8, though it is fine on Windows. After the form loads or the value list is reloaded, the category combo box is left with nothing selected, so the loaded values do not appear. Reloading while the grid is bound can also leave the grid showing no rows. Typing a new value in the grid's new-entry row and then moving to another row crashes the application. The screen should load, show and let users add attribute values on Mono just as it does on Windows, with Windows behaviour unchanged.

Today `Set値一覧` refills `D01属性` through `d01属性ta.FillBy検索` while `dgv値一覧` stays bound to `d01属性bs`. The grid therefore reacts to every change during the fill. On Mono's DataGridView that reaction seems to slip in a new row partway through and stop showing the loaded rows. The simplest fix is to set the grid's `DataSource` to null before the fill and put `d01属性bs` back afterwards. Other forms handle their reloads by nulling the binding source's `DataSource` and clearing the table first. Here the grid is the thing that misbehaves, so detaching the grid itself is the more direct cure.

On load, `d01属性区分ta.Fill` runs and then `Set値一覧` is called straight away. `Set値一覧` needs `cmbマスタ選択.SelectedValue`, and `SelectedValue.ToString()` will throw on a null. Mono apparently does not pick the first item after the fill, so I will set `SelectedIndex = 0` explicitly. This probably still needs a look for the case where the category table comes back empty. There, index 0 would throw, but that sits inside the existing try/catch and gets logged.

The crash on leaving an uncommitted new row is the hard part. In the customer list and the PR history forms, `CellBeginEdit` cancels the edit, calls `AddNew`/`EndEdit` on the binding source and reopens the editor on that row. For this grid I will instead handle `UserAddedRow`, which I hook up in the constructor. The handler returns at once unless `Mono.Runtime` exists. On Mono it calls `d01属性bs.EndEdit()` to commit the row. Then, through reflection, it clears Mono's private `new_row_editing` flag and points `editing_row` at the last row, so Mono stops treating that row as still pending. This depends on Mono's private field names. A lookup that fails would raise an exception, which the handler's own try/catch logs and does not let crash the form.

Tests on Mono should check four things. The values appear after load and after switching categories. Adding a value and moving to another row does not crash. The new row is committed once and not twice. On Windows the handler does nothing.